The UI tests dispatch button clicks by building a pointer event and executing the click handler directly. That incantation is copied into many test files, and two of them each keep their own private Tap helper. I want one shared way to tap a UI object from any test, so every test simulates a click the same way and fixing it means changing a single place.

Right now this test, which checks that closing the app and pressing the x-button posts the "ui/click" sound, fires the click by calling ExecuteEvents.Execute on the button's GameObject. It passes a new PointerEventData(EventSystem.current) and ExecuteEvents.pointerClickHandler. The same line is repeated across the store, quest, territory, bank, age-verify and building tests. The workers test and the dialog test each define a static Tap, one taking a Transform and one taking a GameObject. The duplication is the whole problem, and the two helpers already disagree on their parameter type.

I'm adding a single Tap(GameObject) to TestGame, since the tests already use it and often import it statically. I'm taking GameObject rather than Transform because most call sites already have one. The private helpers go away, so TestGame.Tap is written out in full to avoid confusing it with them. Each caller then drops its UnityEngine.EventSystems import. The behaviour must stay exactly the same, a pointer-click execute, so existing assertions such as the posted audio event keep passing unchanged.